The backend host answers job status, e-discovery audit and session calls, but the admin and user preference calls are not served. Clients need to save and delete admin preferences per view, read them back filtered by view, list content-indexing servers, and fetch user preferences. Until these endpoints work, per-view settings such as rows per page or default sort cannot be kept on the server.

The route table maps URL paths to handlers through Route.Of with a typed request. It covers JobStatus, EDiscoveryAudit and DM2Session.UpdateSession, but nothing under /AdminPreference or /UserPreferences, so those posts have no route. I am adding four entries in the same style, each creating a fresh handler and passing the request through. They are performAdminPrefOperation with GetAdminPrefOperReq, getAdminPreference with GetAdminPrefFilterReq, getCIServers with PagingConfig, and getUserPreferences with GetUserPreferenceReq, all from DM2ContentIndexingMsg. Unlike the Audit route, these do not pass c.User, since the update request carries modifiedBy itself. I keep the lower-camel path names because clients call them by exactly those names.

The AdminPreference and UserPreferences classes and the message types are part of the same work. SecurityEntityType gains NONE, USER_ENTITY and USERGROUP_ENTITY, probably for scoping user preferences. The test should pin down the full cycle for one viewId. An Update of two prefs must be readable via the viewIdList filter. A Delete of defaultSort must make it disappear. An Update with an empty userPrefName must return errorCode 1001.